ShowHint in ItemsControlller is hard to read. The variable that counts items still active in the hierarchy is named as though it counted inactive ones, and the list of candidate items is misspelled. The win check in the update path also stores its result in an oddly capitalised local. This should be cleaned up so the names say what they hold, with behaviour unchanged.

In ShowHint, the loop over CollectiveItems increments a counter called inActive whenever item.activeInHierarchy is true. So the name says the opposite of what it counts. Anyone reading the later check, inActive <= 0 disabling canShowHint, could easily think hints stop once nothing is inactive, when they really stop once no active items remain. I'll rename it to active. I'll also correct itemsAvaible to itemsAvailable, both where it is built and where Random.Range picks the hint target from its Count. Elsewhere, the Result local only feeds a single if, so I'll inline CheckWin() into that condition.

These are purely local renames inside one method plus one inlined call. The control flow, the <= 0 comparison, the Random.Range bounds and the "Next" level load stay as they are. No callers are affected, because none of these are members. Nothing new needs a test. At most, an existing play check that a hint still lands on an active item and that the win transition still fires is enough.